Making a tutorial from a sample goes wrong in two cases. If the sample has an empty, self-closing Timeline element, that Timeline is not taken out of the lesson the way a full Timeline is, and when other Timelines follow, the removal can eat the content between them. If the lesson title contains a '>', such as "In > out", the PLC name is not written cleanly onto the root element and the lesson may not even load as XML. Both should just work, because authors pick their own titles and samples.

FromSample strips each Timeline with a lazy match from the opening tag to the first closing </Timeline>. A self-closing Timeline has no closing tag of its own. With no later closing tag, the pattern never matches and the empty Timeline stays in the lesson. With a later one, the match runs on to it and takes every element in between. Attr then finds the root tag with the pattern "<MeltaVik\b[^>]*>". That stops at the first '>'. Once Title is set to "In > out", the next Attr call for Plc stops inside the Title value, so the PLC attribute is spliced into the wrong place and the document is probably broken.

For Timeline I would keep the regex approach and make the opening tag choose between two branches: either it closes itself with "/>" using no '>' characters before it, or it falls back to the lazy match up to </Timeline>. Trying the self-closing branch first keeps an empty element from reaching a later closing tag. For the root tag I would let the match step over quoted attribute values, double- or single-quoted, so a '>' inside quotes no longer ends it. Reparsing the whole document with an XML API would also work, but it would change the formatting that the current text-based editing keeps, so I'm staying with patterns.

The test should use a sample whose root holds an empty Timeline followed by a Part, and ask for a tutorial titled "In > out" with PLC "S7". The output must load as XML. Its root children must be exactly Part then Guide, and its Plc attribute must read "S7". Adding this next to the existing tutorial calls in the editor test covers both fixes in one run.